The logging levels in the shared SDL settings type have been reorganised into a simpler graded scale. The level names this class still checks against, such as Entry and VariableDump, no longer line up with that scale. Procedure entry and exit traces, per-parameter decisions and the export-path dump are tied to names that are being retired, so the class no longer fits the new scale. These chatty trace messages should appear only when an operator picks the most verbose setting. Ordinary runs should keep the event log readable, and every part of the engine should use one consistent scale.

Every procedure in this part of TallaBexClass wraps its trace calls to SyrotorDataAccess.LogEvent in a check of the form CLS_SystemLogLevel >= SDL.SystemLogLevel.Entry. That covers the constructor, the export-path setters, GetDatasourceConnections, the parameter walk, report loading and the procedure with ErrNum 3205. One spot in the group-number setter uses VariableDump instead, to log the master export path it just built. The messages are all trace noise: "Entering proceedure", "Exiting proceedure", "Found Parm:", "Parm is in main report", "Parm is pm-", "Moving to next parm", and so on. None of them records a result an operator acts on.

The SDL logging scale is moving to a graded set of levels, Low, Medium, High and OMG, and the sibling partial files are being moved onto it. There, log_debug_trace and Full map to OMG, Minimum maps to Low, ProcessMessages to High and JobMessages to Medium. If this file keeps the old names, it is left out of that move. For that reason I map both Entry and VariableDump here to OMG. Entry and exit tracing and the per-parameter decision trail are exactly the kind of output the other files now put at the top tier. The single VariableDump check is a path dump of the same order of detail. A separate tier just for it would add a level the new scale does not have.

I considered sending the parameter walk to High instead, since it explains why a parameter was skipped. But the sibling file that walks ParameterFields for updates puts the same "Found parm", "Parm in use" and "Parm is not pm-" messages at OMG. Two walks over the same data with different thresholds would confuse anyone reading the log, so I keep them aligned. I also leave the comparison operator, the LogEvent arguments and the message text exactly as they are. Only the threshold member changes, and the ids passed (0, RPTIDNum, ProGrpNum, CLS_ProcessInfo.CurrentRptIdNum) stay the same.

One edge case is the constructor. The existing comment says CLS_SystemLogLevel still holds its default there, because the setting is only read after a successful connect. Whether the constructor's entry line is ever written therefore depends on how that default compares with OMG, and I need to check the default. The >= checks also assume OMG is the highest value in the enum. If the enum ordering puts it anywhere else, these traces would fire at the wrong settings, so I need to confirm the ordering in SDL before relying on it. The ErrorHasHappened events raised in the Catch blocks are not gated on the level, and this change leaves them alone.

Elsewhere, every remaining reference to the retired member names across the project has to move too, or the build breaks. The other partial files are handled alongside this one. The same SDL reshuffle also replaces BooleanIntegers.TrueValue with EnabledDisabled.Enabled in the email path, so I should search for leftover uses of both old types.

A test should set CLS_SystemLogLevel just below OMG and run a report load and parameter fetch. It should check that no "Entering proceedure", "Exiting proceedure" or "Found Parm:" events are written. At OMG, the same run should produce the full trace, including "Entering proceedure (Load Report:". Return values such as the ParameterObject array and the Boolean results from the path setters must be identical at both levels.